In the command's Execute method, two local variables have misleading names. The list returned by GetTimeoutBetweenAttempts is called "attempts", but it holds delays. The byte array taken from the response's custom data is called "forParse". Rename both so they say what they hold, without changing behaviour, so the retry loop and the response decoding are easier to read and maintain.

Right now Execute gets the timeouts from attemptTimeoutProvider.GetTimeoutBetweenAttempts() and keeps them in a list named "attempts". That list drives the loop bound, the isLast check against Count - 1, and the TaskEx.Delay at the end of each iteration. The name suggests the list holds attempts, but each element is a wait time passed to Delay. The count of attempts equals the number of timeouts only because the loop runs once per timeout. Calling the list "timeouts" makes Delay(timeouts[i], token) read naturally and keeps the loop bound honest. On the completion path, "forParse" holds the bytes from parsedResponse.GetCustomData(). They are decoded as a status byte, a ushort from offset 1 and the tail from offset 3. "responseBytes" describes that better than a name about intent.

I am only renaming locals, not pulling the decoding into a helper or changing the loop shape. The loop has a deliberate structure: the delay comes at the end so the last try does not wait for nothing. I want to leave that untouched. The conditions stay exactly as they are. Length < 3 still throws InvalidResponseException, and running out of attempts still throws TimeoutException. Both names are local to this method, so nothing else needs to change. Existing tests should pass unchanged, and they should still cover the short-response exception, the decoded tuple, and the final timeout.